The log-sync wrapper methods each store the awaited result of their sync service in a local `success` variable and then return it on the next line. One of them also has a stray blank line between the two statements. The same store-then-return pattern appears in other files. The wanted outcome is cleaner code with identical behaviour, which makes the wrappers easier to read and review.

Each wrapper awaits one sync call inside a try block, assigns the result to `success`, and returns it. That applies to the event log, disk log, compare log, DB keyword, action log, syslog and OS event log wrappers. The local is never inspected, logged or changed before the return, so it does nothing. I'll return the awaited call directly. The `await` has to stay inside the try, because a fault from the service call must still reach the existing catch. Returning the task without awaiting would let the exception escape the handler, so I'm not eliding the await. The catch blocks and whatever they return stay as they are.

This is part of a wider tidy-up of redundant code with the same approach. It covers a temporary that a repository query returns directly, a `.ToString()` on a value passed to `FindStringExact`, the `? true : false` ternary, an unused `result` flag and copied `comparer` string in the duplicate check, and designer-style byte/int casts in `Color.FromArgb`. No test should need to change, since every wrapper's result is unchanged. A test worth keeping or adding is one where a service throws, to confirm the catch path still runs and its return value is unchanged.